Saving a company's customer information crashes when no trade is picked in the trade dropdown. The update should still go through, with no trade code sent. Users should not have to pick a trade to save the other marketing details.

Today UpdateCustomerInformation builds the update object and sets TradeCode by casting tradeCodeDropDown.SelectedValue to TradeDTO with "as". When nothing is selected, that cast yields null, and reading TradeCode throws a null reference exception. The doc comment even says so, as though it were a rule the caller must follow. The fix is to make the read null-tolerant with a null-conditional access, so that a missing selection gives a null trade code instead of an exception. I'll update the summary to say that no trade code is sent.

The other option is to stop the save, or to warn, when the dropdown is empty. That would keep users from saving the other fields, though, and trade looks optional. This only works if the TradeCode property on the request type can hold null. I need to check that, and also check that whatever consumes the request treats a null trade code as "none" and does not clear or reject it. A test should run the update with no selection and show that no exception is thrown and that TradeCode is null. A selected trade should still pass its code through.